The portfolio detail screen no longer builds against the current data and UI layers. It still uses the old names for ordering, sort direction and history source values, and the old named arguments for switching screens, all of which have since been renamed. It also relies on several newer LINQ conveniences that the project apparently cannot use. The screen should compile again and behave as before: same instrument and currency lists, same combo box selections, same refresh after outside data changes, and the same way of returning to the previous screen. It should also close through the same shared contract as the other detail screens.

Right now the screen loads instruments with InstrumentEntity.OrderBy.Name, tags synced history records with HistorySource.Transaction, and looks up the latest history of a transaction with InstrumentHistoryEntity.OrderBy.Date and EntityOrder.Descending. The enums now use upper-case members, so these become OrderBy.NAME, HistorySource.TRANSACTION, OrderBy.DATE and EntityOrder.DESC. The data helper code makes the same renames. The meaning does not change. Only the names do.

Closing the screen goes through BaseForm.SwitchScreen with toPreviousScreen: true and replaceOld: false. That happens in CloseScreen and in the invoke-aware path near the end of the class. Those parameter names are gone. I plan to pass disposePrevious: true and askForClose: false. I still need to read SwitchScreen to confirm this matches the old behaviour: going back to _previousScreen, disposing the screen being left, and not asking the user again. This matters most on the InvokeRequired branch, which runs off the UI thread. I will also mark the class ICloseableScreen, as the currency and instrument screens are doing, so the form can close it without knowing its concrete type. Once those calls stop going through the old helpers, the imports of ZaldeTia.UI.Form and ZaldeTia.UI.Utility are probably unused, and I will drop them if the build agrees.

The bigger cause is the LINQ calls. FirstOrDefault with an explicit default value and IntersectBy are both newer APIs, and the build apparently cannot resolve them, as with MaxBy and Enum.GetValues<T> in the currency screen. The three-argument FirstOrDefault always passed null anyway. The plain overload already returns null for reference types, so the combo box selections in FillGuiCurrency, FillGuiTransactionInstrument and the transaction editor still clear when no id matches.

For IntersectBy I could have written a Join or an Any inside Where. I prefer to build a HashSet of the changed instruments or currencies once and filter positions with Where and Contains. That keeps lookups cheap and reads plainly. It also uses the same default equality of InstrumentEntity or CurrencyEntity that IntersectBy used. This applies in the instrument modify and remove handlers, the instrument-price handler, and the two currency handlers.

There is one subtle difference. IntersectBy keeps only the first element for each key. If two positions ever shared an instrument, or more plausibly a currency, through p.Instrument.Currency, the old code would have skipped the later ones. Where with Contains returns every matching position. For currency changes that is what recalculation needs, so I consider it a fix. Deferred evaluation stays as before: affectedPositions is still enumerated by Any and then concatenated into PositionsForRecalculation. The removed-instrument branch still calls ToList, so the list it removes from is not the one being enumerated.

A test should check several things. A modified currency marks every position priced in it, not just the first. An instrument removed elsewhere drops all unsaved positions that reference it. The transaction and currency combo boxes end up with no selection when the stored id is absent. Finding the latest history record for a transaction still returns the newest date first, and returns null when none exists. Closing the screen should land on the previous screen without a confirmation prompt, whether it is closed from the UI thread or through Invoke.